PL/SQL rule 14 and its sibling rules still declare an old mix of categories, severities, language values and match types. Rule 14 uses LanguageSpecific, High, PLSQL and Exact. Rule 14 should report under the same category, severity, language and match type as its siblings so that rule results are grouped and filtered consistently.

VEPLSQLRule14's parameterless constructor passes VERuleType.LanguageSpecific, VERuleImpactLevel.High, VELanguage.PLSQL and VEMatchType.Exact to the full constructor. That full constructor also defaults matchType to Exact. The sibling rules (66, 69, 70, 71, 140–143, 145, 213) each carry their own older mix, such as Architecture, Efficiency or BESTPRACTICES, with Exact, Contains or NONE. They are being moved to Maintainability, Major, Pl_Sql and Text. Rule 14 should match them. I assume VELanguage.Pl_Sql, VEMatchType.Text and VERuleImpactLevel.Major already exist in the enums, and I still need to confirm that.

I will change both the hardcoded arguments and the optional matchType default. If I only changed the chained call, any caller using the full constructor without a matchType would still get Exact. RemediationCost = 2 stays as it is. I still need to check how the base class and the matcher interpret Text compared with Exact, because that probably changes what rule 14 flags. A test should build the rule with no arguments and assert Maintainability, Major, Pl_Sql and Text. It should also assert the default matchType when the full constructor is called without one.